When a Runesmith picks a lock with thieves' tools, the check ignores their Tool Expertise. Only Sleight of Hand expertise doubles the proficiency bonus today. A Runesmith proficient with thieves' tools should also get the doubled bonus, so the class feature actually matters when opening chests.

The lock-picking branch first asks FefSkills.ThievesToolsProficient. If the character lacks the proficiency, the tool bonus is 0. If they have it, the bonus is the proficiency bonus times 2 when FefSkills.Expertise contains Skill.SleightOfHand, and times 1 otherwise. That result goes into AbilityCheck as a DEX check against the chest's DC. Nothing in that multiplier knows about the Runesmith, so their Tool Expertise is lost. The fix goes only in the fallback: I replace the literal 1 with FefRunesmith.ToolMultiplier(p). Sleight of Hand expertise keeps priority, which means the two doublings never stack into times four.

ToolMultiplier needs a look to confirm it returns 1 for anyone who isn't a Runesmith, or who is below the level of the feature. Otherwise ordinary characters would change. A test should pin down several cases. A proficient Runesmith without Sleight of Hand expertise gets double the bonus. A Runesmith with Sleight of Hand expertise still gets exactly double, not times four. A non-proficient character still gets 0. The comment gets updated too.